The PDF result export in PDFCreate no longer compiles because it refers to iTextSharp's black color under an all-caps name that the iTextSharp library the project now uses does not provide. The two result-page routines need to build again so that PDF reports can still be generated.

In both places where PDFCreate writes the "- Result -" heading, the code sets the font to size 24 and then takes a color from iTextSharp.text.BaseColor.BLACK into a local variable, cb. The compile failure probably comes from an updated or swapped iTextSharp build that exposes its predefined colors in Pascal case, as BaseColor.Black. That would make the all-caps reference unresolved. The simplest fix is to use Black and keep the same BaseColor type, so cb stays black. Wrapping the colour in a helper or building it from RGB values would only hide the rename.

Both routines repeat the same code, so both references need the rename. Other BaseColor constants, or similar capitalized members elsewhere in the project, probably need the same check and are likely among the other files that change. To test this, I would make sure the project compiles and that an exported result PDF still shows the heading in black.